The inline comments in the department screen script describe the old game's theme, not the current one. Next to each `LanguageBase.GetString(755)` call the comment reads "斗币不足", but the currency is now 仙石. Next to the string-754 message the comment says staff are saturated, but the message is now about having no room left to build houses. One explanatory comment about the formation upgrade hint also still mentions 斗币. Anyone reading the code is misled about what the player actually sees. The comments should match the current wording, with no change in behavior.

In `UI_Department`, every insufficient-funds branch calls `GameTip.SystemMsg(LanguageBase.GetString(755))` with a trailing comment quoting the message text. There are four such branches: the capacity purchase, the formation upgrade, the formation repair and the business action. All of those comments still say "斗币不足". The max-capacity check that uses string 754 is commented as "员工已饱和，无法再选拔员工". The `tip1` declaration also explains itself in terms of having enough 斗币. The localized strings are the source of truth, and the currency and setting have been renamed to 仙石 and house-building. These comments are now stale documentation, and they will mislead whoever next edits or greps this file.

I only change the comments. I could add a wrapper helper for the insufficient-money tip to cut the repetition, but that is a refactor beyond what's asked. The code paths stay untouched: the `GameData.Player.Money < cost` conditions, the `GameDefine.MaxStudentNum` check and the `SetMoney(-cost)` calls. I update every occurrence of 755 in this file so none is left inconsistent. I also fix the `tip1` comment, because it names the currency too. I don't assume what strings 754 and 755 actually contain in the language tables. The intended text is presumably "没地方建房子了" and "仙石不足", but that is worth checking against the table. Other scripts probably carry the same stale "斗币" comments and deserve a separate look.

Since only comments change, there is no runtime behavior to test. A quick build would confirm nothing else shifted. A manual check in game would confirm whether the messages shown for 754 and 755 match the new comments.